The synchronizer tests start an online match by hand-building the level: they connect, create a room, load the park scene and spawn skaters themselves. So the real path from the online menu into a match, and back to the menu after the summary, goes untested. The tests should start matches the way a player does, through the online menu.

The match-making tests have two private static helpers. `LoadMenuAsRank3` sets a `MatchRanking` rule table in title data, loads the menu, gives the player 300 XP and logs in. `OpenOnline` shows `MenuGameMode`, autoplays its second game-mode button and returns the `MenuOnlineChallenges` menu. The synchronizer tests need exactly the same entry path, so I'm moving both helpers into the shared `Fixture` as protected statics next to `Menu<T>`. Copying them into a second test class would let the two drift apart. The match-making class then drops its copies and its now-unused PlayFab using.

`StartMatch` becomes `OpenOnline(LoadMenuAsRank3())`, followed by adding the rival, instantiating its skater and clicking skip on the prepare menu. This relies on `MenuOnlineChallenges` starting the game when a room is joined or a player joins, and on `MenuPrepare.OnSkipClicked`. The main test should pin down several things: that the scene is `LevelPark`, that `OnStartMatch` is sent exactly once, and the summary's scores, names and winner labels. It should also check that going back from the summary returns to the `Menu` scene.